When a browser test's wait times out, the failure says only which dialog messages appeared. That is not enough to tell why a bid or login flow stalled. The timeout should also say where the embedded browser was and which requests the fake site last received.

Today `WaitFor` polls the condition, pumping `Application.DoEvents()` and sleeping 10 ms, until `seconds` run out. Then it throws a `TimeoutException` that holds only the joined `Messages`. For the bid flows, such as the relogin after logout that waits 40 seconds, a stall usually means the browser sat on some login or confirmation page, or a POST never arrived. Neither fact shows up in the message. I'll add the browser's `LocationURL` and the tail of `Site.Log` to the exception text. That is cheap, and it is the context I would otherwise attach a debugger to get.

Some tests can time out before `Open()` has run, so `Form` may be Nothing. I'll guard it with the short-circuiting `If(Form Is Nothing, "", ...)` so that building the message can never throw a NullReferenceException in place of the timeout. I assume `Site` is always set up. For the log I'll use `Skip(Site.Log.Count - 6)`. When the log has fewer than six entries, the count is negative, `Skip` returns every entry, and nothing breaks. I keep only the tail because the full log would swamp the message. No caller has to change.